The editor's record-loading step checks whether the record loaded (status 200, a response body, a "record" property) twice: once in an early guard and again in the branch that reads the fields. The two copies could drift apart and let the blank, autosaving form open over a saved record. There should be one check with the same behaviour: an error block with retry whenever the record cannot be loaded.

In RenderEditor I call DocApi.GetRecord and first run a guard. If rStatus isn't 200, rJson is null, or there is no "record" property, it replaces the Host child with Ui.ErrorBlock and returns. Then the next statement tests the very same three conditions again, this time binding rec with out var, and reads status, fields and prescriptions. The guard only exists so the form never opens empty, because autosave would overwrite the stored record with blank fields. Keeping two hand-copied conditions is the risk. I could simply negate the condition in the guard and bind rec there, because with the short-circuiting || the out variable is definitely assigned once the guard falls through. But I keep the positive branch and move the error block, with its early return, into an else on it. The comment explaining why the form must not open goes with it.

Behaviour must stay identical. A status of 0 still gets the "check your connection" message, and any other failure gets the generic one. The retry lambda still re-invokes RenderEditor with recordId, patientUid, patientName, apptId and visitId. A test should cover each failure path: non-200, null body, and a 200 response without "record". Each must show the error block and never build the page or start autosave. A good 200 response should render the editor with the loaded values.